The behaviour options give no way to control whether views with a time scale mark the current time. Users want to choose the behaviour themselves: mark it automatically when the view shows today, always, or never. Changing the setting should update the control.

The behaviour options class exposes properties such as the mouse-wheel scroll action and async layout mode. Each one raises a change notification when set. There is nothing for the current-time marker. I'm adding a ShowCurrentTime property of a new three-value enum, Auto, Always and Never, defaulting to Auto. A separate TimeIndicatorVisibility enum with TodayView already exists, but its value names don't match the Auto semantics wanted here, so I'm keeping them apart. The setter returns early when the value is unchanged. Otherwise it calls OnChanged with the property name, old value and new value, the same way the other options do, so the inner control can tell this change apart by name.

On the control side, OnOptionsBehaviorChanged checks for "ShowCurrentTime", updates the time-marker visibility, then raises Changed. The marker-visibility update itself probably still needs a look. A test should pin down three things: the default is Auto, setting the same value raises no event, and a real change raises exactly one event carrying the right old and new values.